When an order dish's amount is fractional, the line total comes out wrong. For example, 2.5 at price 10 shows 20 instead of 25, because the fraction is lost. Line totals, and the discounted totals built on them, should reflect the real amount so orders are charged correctly.

In the change-order handler, when the text box's DataContext is a ChangeOrderDishModel, TotalMoney is computed as (int)(obj.Amount ?? 0) * (obj.Price ?? 0). The cast binds only to the amount, so the amount is truncated to an integer before it is multiplied. That is why 2.5 at price 10 gives 20. A null amount or price still falls back to 0, and that part is fine. DiscountedMoney is then derived from TotalMoney, with Discount defaulting to 100, so the truncation carries into the discounted figure too.

The narrowest fix is to move the parenthesis so the int cast applies to the whole product. That gives 25 for the example. I keep the cast because TotalMoney is probably int-typed, though I still need to confirm that. The cast now truncates only the final product, so fractional cents are dropped rather than rounded. I update the comment to describe the new behaviour. A test should check that 2.5 at price 10 gives 25 and that a null amount or price still gives 0.